Two problems affect editing cashier transaction fee settings. When a fee range is deleted and the ranges on either side belong to different currencies, the remaining ranges of the deleted range's currency are left with a gap: the last one is no longer open-ended, or the first one no longer starts at 0. Also, after resetting a user's transaction fees, the fees reloaded for editing may not reflect the reset. Both should leave the settings consistent.

In the deletion handling, the code looks at the nodes before and after the removed entry. When the previous node becomes the new last item, it clears its UpperBound. When both neighbours share a currency, it joins their bounds. When the neighbours have different currencies, nothing happens, and that is the bug. In that case the removed item, transactionFeeSettings, was either the last range of the previous node's currency or the first range of the next node's currency. So I add an explicit branch for the mismatch. If the previous node matches the removed item's currency, I clear its UpperBound so it becomes open-ended, as Validate expects. Otherwise, if the next node matches, I clear its LowerBound so the range starts at 0. If neither matches, the removed item was the only range in its currency, and nothing needs fixing. The existing same-currency merge becomes the final else branch and is left as it is. Tests should cover deleting the last range and the first range of a currency sitting between two other currencies, and deleting a lone range in its currency.

In the reset flow, ResetUsersTransactionFees and GetTransactionFeesForEdit are started together and then awaited with Task.WhenAll, so the reload can race the reset. The fix is to await the reset task before starting the reload. I keep the WhenAll call unchanged: the reset task is already finished by then, and the code that follows still reads results from both tasks.